Three bugs in the shop data service. Category lists come back unsorted even when a sort order is requested. Item criteria show the group name where their description should be. Item status lookups return data for items and organizational units that the caller never asked for. Each result should reflect the request exactly: sorted categories, real criterion descriptions, and only the requested items and units.

In the category query, the ORDER BY clause is built into orderByCondition, but the current code then appends " ORDER BY " and orderByCondition to orderByCondition itself rather than to sqlCategories. So the SQL handed to dbConn.FillTable never carries any ordering. I will concatenate " ORDER BY " plus the condition onto sqlCategories when the condition is non-empty. In the item criteria mapping, Description is assigned from itemCriteriaResponseData.Group, which is a copy-paste slip. It should read itemCriteriaResponseData.Description.

For item status, the loop over drItemData builds an ItemStatusData for every row. It should skip any row whose NUMMER is not in request.ItemIndizes. The nested loop over dtOu rows should likewise skip any unit whose OE is not in request.OUNumbers. Narrowing the SQL itself would be more efficient, but filtering in the loop keeps the query untouched. Two things I still need to check: whether an empty or null list means "all" to callers, and whether int.Parse on OE can fail for unusual values. Tests should confirm that category ordering appears in the results, that descriptions differ from groups, and that unrequested items and OUs are excluded.